Some code needs to know whether a footing sleeve still carries a full tracking identity in its comments, so that sleeves with partial or damaged tracking are not handled as if we knew their footing. Checking this directly on a sleeve element should take one simple, consistent call.

Today the footing policy can judge a comments string. It does this with TryParseIdentity, and IsFootingComments looks for a whole "Kind:footing" token. Any caller that starts from an element has to read ALL_MODEL_INSTANCE_COMMENTS itself first, as UnavailableHostPolicy.CanBeReplaced does before it resolves the host and link. I want a small element-level helper, HasCompleteIdentity, next to the string helpers. It should read the instance comments and return the result of TryParseIdentity, throwing the parsed identity away. That way "complete" keeps one meaning, decided by the parser, and I don't add a second, looser token check.

Null needs care. A null sleeve or a missing comments parameter passes null through the null-conditional chain. So TryParseIdentity must return false on null, and I still need to confirm that it does. A test should cover four cases: a null element, empty comments, comments missing a required part, and a full tracking string, which is the only one that returns true.